When a report is run, the footer row with aggregate values (for example "Sum: 14.5") appears whenever any field has an aggregation type. This happens even if the report is set not to allow aggregates. The report's own setting should decide: a report that disallows aggregation should show only its header and data rows, with no footer, whatever its fields are configured to do.

Today the report control builds a footer row as it walks the active fields, and it adds that row to tblReport whenever hasAggregate is true. hasAggregate is true when at least one field carries an aggregation type. The report-level flag enableAggregation on pal_Report is never consulted, so the per-field aggregationType alone decides whether a footer appears. The smallest fix is to require both conditions at the point where the footer is attached: hasAggregate && Report.enableAggregation. I could skip computing the footer cells altogether when aggregation is off. But gating the single add keeps the loop unchanged and leaves the data rows and columns as they are. The class summary comment should also say that footers depend on the report allowing aggregates.

In the test data helper, Report() inserts pal_Report without the enableAggregation column. I give it a bool parameter that defaults to true and write that value into the insert, so existing tests keep getting a report with aggregates on and their Sum assertions still hold. The new test builds a report with aggregates off and runs it through lnkRunReport. It checks that the header and rows still render ("Amount Quantity 10.5 3, 7 4") and that no "Sum:" text appears. That pins down that only the footer is suppressed.